Health can currently drop below zero. When damage overshoots, the HUD health mask should read exactly empty instead of going past it. After death, the HUD should stay hidden on later frames rather than popping back over the death screen. An enemy that stops walking should also actually halt its navigation agent, not just its walk animation. Tests should cover all of this.

Right now `Health.decreaseHealth` subtracts the amount whenever `healthAmount >= 0`, so a large hit leaves health negative. Anything sized from it, such as the HUD mask's `sizeDelta.x`, is then probably wrong. I'll clamp inside `Health` itself with `Mathf.Max(..., 0)` rather than clamping in each consumer, so every reader sees zero. In the map/HUD test I'll apply a `decreaseHealth(95)` that is meant to reach or overshoot zero, advance a frame, and assert the mask width is exactly 0.

The death test has a hidden gap. The default branch in `playerController` calls `HuD.SetActive(true)` every frame. The test currently asserts `hud.activeSelf` is false right after `showDeathScreen`, without letting a frame run. I'll make the HUD active only while `HUD.health.getHealth() > 0`, and add an `Engine.Frame()` before that assertion so the test holds across a frame. I'll also switch the test to the "Arena" level. That drops the `CPUIntro` setup of resetting `TextManager.index` and clearing `isCutscene`, and the reload assertion must expect "Arena". Separately, `enemy` only clears `isWalking` in its else branch, so I'll set `agent.isStopped` there and assert it in the combat test.